The pump speed shown for the MSD instrument is wrong: the value read from the vacuum controller's pump-speed channel is not shown as a percentage of the maximum pump speed, and another reading is scaled in its place. Pump speed should be shown as that percentage (450 of 900 gives 50), with the position reading left as it is. The instrument code should also build cleanly alongside the related mode and method changes.

In the CAN handler of `Instrument`, the branch that turns a raw value into a percentage of `_maxPumpSpeed` checks `can.CanType` against `_canParameters.VGH_POSITION_1621.Id`. So the position reading gets divided by the maximum pump speed, and the real pump-speed reading from `VGH_PUMP1_SPD_1621` falls through unscaled. The fix is to key the branch on the pump-speed id. I keep the existing handling of `MaxPumpSpeed` being 0 until the device answers GetMaxPumpSpeed, which the comment there describes.

Two smaller things go with it. `_analysisTime` becomes a `double?` instead of a `TimeSpan?`, probably to match how the analysis time arrives, so every place that reads or sets it needs a look. The mode code now names `Rennodex.A4MSD.Model.Classes.ModeType` in full, so a bare `ModeType` in this file could probably become ambiguous; an alias to `Rennodex.Panel.Common.ModeType` removes that doubt. A test should send a CAN value with the pump-speed id after a known max speed and check the percentage. It should also check that a position value is no longer scaled.